The calibration service no longer builds against the consolidated calibration vocabulary. It names the confirm command's offset, the save-rejection error and the terminal device statuses in the old terms, and it checks for several spellings of cancel. The service should use the single agreed set, with one cancelled status and one failed status, so that confirm, save and abort handling agree with the device-state reducer and the tests.

Today the semantic confirm path builds a `SemanticCalibrationCommand` with `ExpectedOffset: current.DraftOffset`. It reports a rejected submit or save as `CalibrationError.SaveRejected`. The abort check accepts `Canceled`, `Cancel` or `Error` as terminal statuses. The shared types now carry one spelling for each idea. The reducer that folds device snapshots uses `SemanticCalibrationStatus.Cancelled` and `Failed`. It maps a failure during `SavingOffset` to `CalibrationError.PersistRejected`. The service should use the same names so both paths report the same error for the same situation. I am not adding aliases. Keeping several spellings of cancel is exactly the ambiguity being removed, and the old members probably no longer exist anyway.

The command's named argument becomes `FinalOffset`, and the value is still the draft offset. The same rename probably has to be followed at other construction sites of `SemanticCalibrationCommand`. Both the rejected-submit branch and the not-saved branch report `PersistRejected`. The abort check keeps its request-id match and the `!IsActive` shortcut. It now triggers on `Cancelled` or `Failed` only. A test should confirm that a rejected or unsaved confirm ends in `Failed` with `PersistRejected`. It should also confirm that a cancelled or failed snapshot for the current request ends the session, while a snapshot for another request does not.